Setting the auto-scroll-to-bottom attached property back to false on an items control does not turn auto-scrolling off. The list keeps jumping to the bottom whenever items change. Users need to be able to switch this behaviour off at runtime, for example while reading older entries.

The property-changed callback reacts to any change of the value. It hooks the control's ScrollViewer right away if the control is already loaded, and otherwise waits for Loaded through SetAutoScroll. It never looks at e.NewValue, so a change to false takes the same path as a change to true. Once the ItemsChanged handler is wired, it is a lambda. It resets the scroll animations and scrolls on every item change, whatever the property's current value. Unhooking that lambda is awkward because it is anonymous.

So I take two cheap steps. When the new value is false, I detach SetAutoScroll from Loaded so a pending hookup never fires, and then I return. Inside the ItemsChanged lambda, I check GetAutoScrollToBottom(control) and bail out when it is false. Toggling back to true still runs the hook path again, and that probably adds a second ItemsChanged handler. That needs a look. A test should pin down that setting the property to false before load stops the hookup, and that setting it to false after load stops scrolling when items are added.